In a new venue, an amplifier's delay box should read its value in seconds, like "0.010 s" with format "0.000". It should read the same before and after a module joins. Today it can fall back to the variable's own unit text, which may be wrong or change when the venue's unit table changes.

FormatValue returns sv.ValueToUnitString when there is no sound speed and either the format is empty or sv.UnitStrings is not null. The second test is too loose. When the unit table has been emptied, UnitStrings is probably an empty array rather than null, so a variable with no named values still counts as named. The box then ignores its own format and unit and shows whatever the variable's unit text is. That text can shift when another module registers units.

I will count a variable as named only when UnitStrings is non-null and non-empty. I will use the variable's own text for other values only when both format and unitText are empty. That way a caller that asks for "s" but gives no format still gets its unit appended. A test should clear the unit table, open an amplifier's delay box, and check the seconds text both before and after a module joins.